When the user types a discount value or an unlock code into the shared input dialog and confirms, nothing happens: the typed value is silently ignored. Confirming these dialogs should read the entered text and act on it as the user expects.

Both the discount handler and ConfermaCodiceSblocco look up the EditText inside AlertMessage.text_entry_view by Resource.Id.txt_alert_testo. Each is guarded by a null check. If that id does not match the field in the dialog's view, FindViewById returns null and the handler just returns, with no error and no message. The likely cause is that the input field in the shared dialog layout is identified as edt. Elsewhere in the project, handlers reading the same static view each use a different id: etValore, txtValoreConfig, pwd_sblocco, sblocco, AlertMessageEditText_Input, and even a raw numeric id.

Rather than adding more ids to the layout or trying several lookups, I'll point every reader at the single id, Resource.Id.edt. The other handlers that read AlertMessage.text_entry_view need the same correction. I still need to confirm that the dialog layout actually declares edt. The null checks stay in place, so a wrong id would still fail silently.

A test should open the dialog, type a value, and confirm it. It should then check that each handler receives exactly the typed text.